Assigning 0 or false to a protobuf field that has never been set is silently ignored. The setter treats it as "no change", so the field stays unset, no property-changed notification fires, and the value is left out on serialization. We need an explicit default to be stored, written to the wire and announced, so the receiver can tell an explicit 0 from an absent field.

Each setter, such as quest_id, tuning_instance_id, xp and is_canceled, compares the incoming value against the public getter. That getter returns `__pbn__x ?? default`, so an unset field reads as 0 or false. Assigning that default is therefore judged equal and the setter returns early: the nullable backing field stays null, OnPropertyChanged never fires, and the field is probably skipped on output, as it is where a ShouldSerialize method checks the backing field against null. The existing comments describe this on purpose, but it is the behaviour we no longer want.

I plan to compare against the backing field itself, `__pbn__x == value`. With lifted nullable equality, null never equals 0, so the first assignment of a default stores it and notifies. Assigning the same value again is still a no-op. Any other fix, such as special-casing zero, would duplicate that logic in every property. The same pattern sits in many message classes, including some that copy the old value into a local, and those should change the same way. The comments claiming 0 is a no-op must be updated too. A test should check three things: that 0 on a fresh message marks the field present and raises one notification, that a repeated 0 raises none, and that the value survives a serialize round trip.